When a cookie lookup finds an entry whose handle is null, the debug log line in the enumeration- and file-context registries can itself throw a null reference exception. A diagnostic message should never crash the operation it is describing. Both registries should log "null" instead.

In both the EnumerationContextRegistry and FileContextRegistry lookup helpers, I call @this.Get(cookie, out var contextHandle) and then Map the handle. If Map yields null while contains is true, I log the type of what was found. The message reads contextHandle.Value?.GetType(), so the conditional access starts at Value, not at the handle. If Get returns true but hands back a null contextHandle, dereferencing Value throws. That turns a mismatch that should only be logged into an exception, all inside a debug statement.

The smallest correct fix is to add one more null-conditional on contextHandle in both messages. The existing ?? "null" fallback then covers a missing handle as well as a missing value. I keep the same message text and the same return of contains, so callers see no change. Whether Map itself tolerates a null handle probably deserves a separate look. A test should register a null handle under a cookie, call the lookup, and assert that it returns true without throwing and that the output ends up as null.